The class summary of ShopJobTests says every job runs in its own process on a fresh folder, but one test runs in-process. Readers get the wrong picture of isolation. The class-level documentation should state the exception and what that job does with the account it loaded.

The class summary says the shop, weapon and equipment buttons are played by the player program in a separate process on a fresh persistent folder, so the account is the seeded one and this process's singletons stay untouched. That is not true of every test. AWeaponTypeWithNoGunCarriedHasNoCardSelected runs in-process, because a dump does not show a card's selection. Only a short summary on that test method says so, and that summary does not mention what happens to the loaded account afterward. Someone reading the class doc would assume no test touches the in-process singletons.

I'll add a sentence to the class summary noting that the one in-process job, which reads a card's selection, forgets the account it loaded. Then I'll drop the method-level summary, since the class doc now covers it. I still need to check that the test really discards the account afterward so the new sentence is accurate. Nothing else changes.